In the global noise intensity controller, the public static noiseIntensity and the private static m_noiseIntensity differ only by a prefix. Yet the private one is a fixed base level that throttle is added to, not a copy of the current value. Readers confuse the two. The private field should have a name that says it is the baseline.

Right now there are two statics. noiseIntensity is the smoothed value that other code reads. m_noiseIntensity starts at 0.1f and is used only as the constant floor in the Lerp target, m_noiseIntensity + throttle. With the usual m_ convention, it reads like the backing field for noiseIntensity, as if the public value mirrors it or writes into it. It does neither. The comment already explains the target as 0.1 plus throttle, so "base" is the concept the name should carry. Renaming it to m_baseNoiseIntensity makes the Lerp line read as base plus throttle.

The field is private, so the rename affects only this class: the declaration and the single use in the update method. The behaviour stays the same. The Lerp and the clamp to 0..1 are untouched, as is saturation at throttle ≥ 0.9. No test is needed beyond checking that it compiles.